The seismic response calculation passes the site's topographic category and subsoil category as integers. These are code categories (for example soil classes and topography classes), not numbers. As integers they are ambiguous and easy to mismatch. The calculation should take them as their actual category codes, so they read clearly and match the inputs.

Right now this method reads ag, Fo and Tc from the SLV fields of s. It then reads s.Topografia and s.Suolo into int locals T and S and passes everything to NTC18.Sisma.Se. It divides the result by 9.81, so an Se of 2.943 gives 0.300. Holding the categories as integers forces an arbitrary number mapping that nothing in this method explains. The fix is to hold T and S as strings. That means Topografia and Suolo on the input object probably become strings as well, and the Se signature in NTC18.Sisma has to accept strings. A lookup table from int to code is the other option, but it keeps the ambiguity. I still need to check every other caller of Se and every place that fills Topografia and Suolo.

The string form brings its own edge cases. Se probably needs to handle case and whitespace, and it needs a clear failure for an unknown code instead of quietly using a default. A test should pin the existing example: Se of 2.943 divided by 9.81 gives 0.300. It should also cover each valid soil and topography code, and an invalid code.